When a player puts on a new item in dress-up and saves, the item is not kept. Saving only deletes saved items that are no longer worn. After a restart, something like a newly chosen hairstyle is missing from the Worn tab. Newly worn items need to be saved so the outfit survives a restart.

SaveUserCharacterWornItems compares the character's saved rows (currentSavedOutfit) with newOutfit by ItemId. Inside one transaction it calls Remove on each saved row whose item is missing from the new outfit. The doc comment's own example, saved 3, 5, 8 against new 5, 8, 9, shows the gap: 3 is removed, but 9 is never written. So anything the player adds is lost on the next load. The method needs a second loop in the same RunInTransaction. That loop goes over newOutfit, picks the items whose ItemId matches no saved row, and writes a row for each through the existing AddUserWormItem helper with the character's UserCharacterId. Keeping it in one transaction means a half-saved outfit can't happen.

Items already saved are left alone, so no duplicate rows appear. I'll update the summary to say that the method now adds rows. A duplicate ItemId inside newOutfit itself would probably be added twice, so that may need a look. A host test should wear a hairstyle from the Look tab, save, restart, and confirm it shows on the Worn tab.